Screens that close or get recreated, for example after a theme switch, stay subscribed to shared events. Over time they pile up duplicate handlers that act on dead activities. The settings screen also shows an SD card path before the saved SD-card preference is applied. Each shared event should hold exactly one live handler, and settings should reflect the stored choice.

In the settings activity, OnDestroy destroys the rewarded video ad only when rewardedVideoAd.IsLoaded is true. An ad that is still loading therefore never gets destroyed. OnDestroy also never unsubscribes Current_ThemeChanged from ThemeHelper.Current.ThemeChanged, so every recreate leaves one more handler pointing at a finished activity. I'll drop the IsLoaded check so Destroy runs whenever the ad exists, and fix the doc comment to match. Pause and Resume keep their loaded-only guard. I'll also remove the theme handler before base.OnDestroy.

Separately, GetSDCardPath runs before PackageAppHelper.TryToSaveSDCard is read back from Preferences under UseSdCardKey. I'll load that value from Preferences right before computing the path, using the current value as the default. The other activities need matching OnDestroy unsubscriptions. MainActivity's anonymous AdmobAdLoaded delegate will become a named method so it can be removed. The test should walk through closing and recreating screens, then assert a single handler on ThemeChanged and on the static PackageAppHelper events.